When the player enters the arena in the middle of the tutorial, the tutorial panel closes and the progress resets, but the focus marks (for example the one pointing at jump) stay on screen over the fight. Entering the arena should clear every tutorial mark, and the tutorial should be offered again from the start when the player is back in the city.

ArenaSkip in TutorialManager hides TutorialPanel and TutoialBlackPanel, sets Currentnum and TutorialNum to zero, and resets the Tutorial pref to 0 so TutorialStart can run the tutorial again. It never touches the TutorialFocus objects. A highlight turned on by the current step, such as FocusJump, keeps showing through the arena. Skip behaves differently: the current test expects FocusJump to be off after it. I will turn off every entry of TutorialFocus with a loop over the array inside ArenaSkip. I prefer that to switching off only the focus for the current step, because Currentnum is reset right there and clearing all of them also covers any mark left behind.

The core test runs ArenaSkip at the point where FocusJump is active. It checks that the panel is hidden, that no TutorialFocus entry is active, and that the pref is 0. Then it calls Start and expects FocusMove to be active, which shows the tutorial begins again. Finally Skip should hide both the panel and FocusMove and set the pref to 4, so the old ArenaSkip check at the end goes away. Related arena work also removes the winning opponent before a retry, with its own test.